Logging in fails when the host's page has text before its html tag, and markup that doesn't parse crashes the client instead of showing an error. If the first screen after login has a refresh timer, it also breaks. Such pages should display, bad ones should report an error, and timers should keep working.

When the page arrives, this code builds a fresh XmlDocument and calls LoadXml on ymaResponse.xml to look for the sccsrf token. That second parse is stricter than whatever the response object already does. Leading text before html makes LoadXml throw, and broken markup throws here before any proper error can be shown. The response already carries a parsed xmlDoc and a systemError, so I'll reuse that document instead of parsing again. I'll only read the token when xml is present and systemError is null, since xmlDoc is probably unusable otherwise. The error path should then report something starting with "Invalid response from host", but I still need to check where that message is raised.

Further down, setting the timer calls callingForm.GetTimerPostData(). For the first screen after login there is probably no calling form, so this dereferences null. A null callingForm should count as "no timer data" and fall through to the existing fallback to formData. That way the first refresh posts the login's data. Tests should cover three cases: a page with a "Welcome" line before the markup still reaches the Order screen, "<html><body>" yields a single invalid-response error, and the first screen after login has timer post data beginning "Redirect=".